Message 26 (multiple slot binary message with communications state) decodes wrongly. The binary data slots come back too long and pick up bits that belong to later slots or lie past the end of the payload. The communication state selector flag and communication state depend on how many slots were read, so they are often wrong. Each slot should hold exactly its own bits. The two trailing fields should come from the end of the payload, taking the sentence's fill bits into account, so that anything built on message 26 sees the values that were sent.

In AisMessage_26.Parse, `stop` is already an absolute bit position: `start + 107` for a broadcast, and a value computed from `start` for addressed mode too. The slot calls still pass `start + stop` as the last bit to StringHelper.GetRawData. For a broadcast, slot 1 then runs from 40 to 187 instead of 40 to 147. The existing comment even admits this. Slots 2 to 5 are off in the same way, and the error grows with each slot because `start` keeps rising. GetRawData takes first and last bit, both included, and reads bits past the payload as 0. So the result is oversized arrays, partly zero-padded, partly copied from the following slots, and nothing fails loudly.

The trailing fields have a second problem. The selector flag and the 19-bit communication state are read from wherever `start` ended after the last slot that passed the length test. The message holds them as the last 20 bits of the payload, not at an offset that follows the slot walk. Whenever the data does not fill a whole number of fixed slots, that offset lands inside the data or inside the padding. Where the payload really ends also depends on the fill bits, which Parse does not know today.

The slot fix is to pass `stop` itself as the last bit. That matches GetRawData's first..last contract and the comments already in the method, which say slot 2 covers 148..371 for a broadcast. I considered switching `stop` to a relative length and keeping `start + stop`. But the rest of the method already treats `stop` as absolute (`start = stop + 1`), so I keep that meaning.

For the trailing fields I locate them from the end: `msgBytes.Length * 6 - fillBits - 20`. That needs the fill-bit count, so Parse gets a `fillBits` parameter defaulting to 0, which keeps existing callers compiling. The caller that builds message 26 from an AisVDMMessage, which carries `FillBits`, should pass that value. I still need to look at where message types are dispatched and update that call. With the default of 0 and fill bits present, the state would shift by the fill-bit count.

Edge cases: on a very short payload, under 20 bits after fill, the computed start goes negative. I need to check how GetULong handles a negative index. Its bounds check only compares against `msgBytes.Length`, so a guard or an early length check is probably needed. Slot 1 is read unconditionally and has a fixed width, so on short messages it can still include the communication state bits. The per-slot length tests are unchanged and still compare against `msgBytes.Length * 6` without subtracting fill bits.

Tests should pin down slot sizes: 108 bits for a broadcast slot 1, packed into 14 bytes with the last one padded; 78 bits for an addressed slot 1 (70..147); and 28 bytes for each of slots 2 to 5. They should compare slot contents against a hand-built bit pattern so no neighbouring bits leak in. They should also check that the selector flag and communication state are read from the final 20 bits, both with zero and with non-zero fill bits, for payloads whose length does not align with the slot boundaries.